In the coin store, driven by a gamepad, buying an item that then leaves the list (the coin cloner) breaks navigation. After the purchase notification is dismissed, the selection should sit on the grub cloner that took its place, and one press of Up should move exactly one item, to the next entry. Today that step does not behave reliably, which leaves gamepad players stuck or skipping items.

The cause is probably in how PanelGamepadController keeps inputStack. DeclaimInput always re-enables the new top and re-subscribes its listeners, even when the controller leaving was not the top. That attaches the top's handlers a second time, so one Up can act twice. A controller that claims below a higher-priority top is left with allowInput on. Awake only clears allowInput for OnMove types, and the disable path only removes stale stack entries for OnEnable types. The purchase notification sitting over the store, then closing, hits exactly these gaps. I could guard the store's own handler against double calls, but that treats the symptom. The better fix is to make the stack keep its own promise. DeclaimInput hands control on only when the caller was top. A lower claim waits with input off. Every non-OnEnable type starts with input off. Disable always clears leftover entries.

The test pins down the user-visible path. It connects a pad, opens the store and the coin page, and simulates a paid purchase with A on the first item. After dismissing the notification, it checks that the selection is on Cloner1 and that one Up lands on CoinPack5. It ends with no exceptions.